The F1 test that creates a user through frmUsuarioNovo_Gravar_I still uses user type 2. The other user-creation tests are moving to type 20. This test should use type 20 too, so every suite creates its test users with the same ordinary type.

The F1 test builds a throwaway user named "F1U" plus the time. It passes the user type code 2 to WebServiceLocal.frmUsuarioNovo_Gravar_I with an empty lojas table. It then checks that the first returned row has vf true before opening frmUsuarios. The inactive-user, ribbon-registration and store-users tests all switch their inserts, lookup values and assertions from 2 to 20. If this test keeps 2, it depends on a type the other tests no longer rely on. Type 2 is probably no longer a suitable plain user type in the test database, though I still need to confirm that against the type table.

The fix is just the type code argument, changed to 20. The name, the store code 2026570, the 0 argument and the lojas table stay as they are. The assertion on vf, with mensagem as its failure text, is the test's check. It should keep passing with type 20, which shows the gravar call accepts that type.